When a socket error hits the connection's worker loop, the error is reported but the connection is never torn down, so the loop keeps running on a broken socket. A socket failure should leave the connection cleanly reset. Clearing the pending send and message queues should also be thread-safe.

Right now the worker loop in HSConnection catches SocketException, calls Error(e), and then carries on. The dead socket is still in place and nothing resets the connection state. The connect path also empties _sendQueue and _msgQueue with bare Clear() calls. Those queues are probably touched from other threads, such as the loop and the callers that enqueue, so clearing them without a lock can race. I'll have the SocketException handler call CleanConnection() after reporting the error and then continue, so the loop gets its next iteration instead of falling through. The other Exception branch stays as it is.

For the queues, I'll clear _sendQueue under its own lock when connecting. I'll move the clearing of _msgQueue, also under its lock, up in the connect path before Disconnect(true), so messages that are still queued are dropped before the old connection is disconnected rather than after. I still need to check that the other code touching these queues locks the same objects, and that CleanConnection() is safe to call from inside the loop. A test should break the socket while connected and confirm the connection is cleaned up and the loop keeps running rather than spinning on the error.